Qualitative threshold-dependency objects report the wrong property type. Whether they are built fresh or loaded from their dependency settings, they keep the default type. ToRemark, ValidateInputData and SaveToDB then take the quantitative path for a qualitative dependency. Qualitative dependencies should be recognised as qualitative everywhere so that they are described, validated and saved correctly.

The qualitative constructor copies DependGuiInfo, QulGuiComp and QulGuiValue, but it never assigns m_GuiPropertyType. The existing comment says so plainly: the field stays at the enum default until something assigns it. The same gap exists in the later method that sets a qualitative dependency, which fills m_DependGuiInfo, m_QulGuiComp, m_QulGuiValue and m_DefTime. The default is Qunitative, so a qualitative dependency goes down the quantitative branches of ToRemark, ValidateInputData and SaveToDB.

I will set m_GuiPropertyType to Qulitative explicitly in both qualitative places. The quantitative constructor can keep relying on the default, and I will rewrite the comment to say that. I set the field at construction rather than having each consumer infer the type from which fields are filled. That keeps a single source of truth for the three branching methods. Tests should build a qualitative dependency both ways and check that validation and save follow the qualitative branch. The quantitative dependency tests should keep passing unchanged.